Several names in the position-editing window say the opposite of what they mean. The flag that decides whether a slider change also highlights its body part reads as "still initializing", yet it is turned on only once setup is done. The two background workers behind Confirm carry numbered names that hide which one downloads the pose and which one closes the window. The slider-moving helper takes an argument named as a cursor position, though it is a wheel-step delta. Rename these so the code reads correctly, without changing behaviour.

MoveModel takes an int, picks a slider by the MovingModel string, and shifts that slider by the value. Most branches subtract it, and the result is clamped to the slider's range: 0 to 250 for the joints and LED colours, 0 to 100 for Time, and 1 to 100 for Speed. The HandLeft branch adds the value instead. The parameter is called CursorPos, and the header comment talks about the movement of the mouse cursor. As I read the call site, the value is a wheel delta that has already been turned into steps, not a position. I'll confirm that once more at the caller before renaming. A reader who trusts the current name could easily treat it as absolute coordinates, or try to compute a difference from it.

The same kind of trap sits in the other files. Is_Initializing starts false and, in the constructor, is set to true only after the load passes. The constructor's comment says this is done on purpose, so the passes don't highlight parts. Every joint handler then checks it to decide whether to call Select_Organ. So "true" really means "initialization is finished". The name says the reverse, and the shared handler summary even reads "While initializing, it selects the organ", which is backwards. backgroundworker1 and backgroundworker2 are described in their doc comments as the final download and the delayed close. Their numbered names force a reader back to those comments every time.

I'm treating all of this as a pure rename. CursorPos becomes WheelSteps, each branch's local delta takes the new name, and the header and branch comments say wheel steps instead of cursor movement. Is_Initializing becomes Is_Initialized in the field, every assignment site and every handler check. The handler summary is reworded to "Once the control is initialized". backgroundworker1 and backgroundworker2 become DownloadWorker and CloseWorker, together with their DoWork and RunWorkerCompleted handlers and the doc comment that names the close worker. Flipping the flag's meaning would be another way to make the name honest, but that would invert every assignment and check and risk a behaviour change. Renaming keeps every value exactly as it is now.

Nothing about the arithmetic changes. The comparisons stay as they are, with 250, 100 and the Speed floor of 1. The worked example in the comment, value 10 and delta 25 giving 0, still holds. The HandLeft branch keeps adding rather than subtracting, and its comment still talks about the mouse direction. That is outside this rename, so I won't touch it here. I'm also not merging the near-identical branches into a table keyed by MovingModel. That would be a real refactor, and it would blur a change that ought to read as naming only.

The renames reach across several partial-class files: the constructors, the offline constructor that wires only the completion chain, the overload that sets both flags after assigning sliders, the joint handlers, and wherever Confirm starts the download worker and the download completion starts the close worker. Any XAML or other file that refers to these members by name needs a search too. The compiler will catch most misses, but comments and strings will not be caught, so I'll grep for the old names.

Since behaviour should not move, a test should pin down the clamping of MoveModel on a few branches. Subtracting stays within the range. A delta that would pass below 0 lands on 0. Speed floors at 1, and Time caps at 100. It should also check that a slider change before setup finishes does not select an organ, while a change afterwards does. Finally, Confirm should still run the download and then close the window, both connected and offline.